The call that registers a new profiler session document passes local variables whose names do not match what those arguments mean. A reader would think the session editor GUID is the editor type and that a document cookie comes back. The names should reflect each argument's real role, and behaviour must not change.

The call to documentMgr.AddDocument passes Guid.Empty in the fifth slot under the name docDataType, then null, then SessionEditorFactory.SessionEditorGuid under the name editorType. It also receives an int named vsDocCookie. As far as I can tell from the argument order, the fifth slot is the editor type, the one after null is the command UI GUID, and the int out value is a default position rather than a cookie. So the names are each off by one role, and anyone who later uses vsDocCookie as a cookie or changes "editorType" expecting to pick a different editor would be misled.

I am only renaming. Each value stays in the same position, so the call behaves the same. That means editorType becomes Guid.Empty, cmdUIGuid holds the session editor GUID, and the out variable becomes defaultPosition. Reordering the values instead would change which GUID goes where, and that is not wanted. I still need to check that nothing later in the method reads vsDocCookie. A test would only need to confirm that the session window still opens.